When I select a report tile and then select a tile of a different type, context menu entries that belonged to the first tile stay visible, even when they do not apply to the new one. Clone and duplicate both use Ctrl+D, so the leftover entry can conflict. Only entries that fit the newly selected tile should show.

Right now the selection handler disposes `_itemCommandsDisposables` to drop the bindings of the previous tile. It calls `MakeInvisible` on the item-level menu entries only when `item` is null. When a new tile is selected, the code after the null check probably makes visible just the entries that apply to that tile's type. It never hides entries the previous tile turned on. So moving from one tile type to another leaves stale entries showing. Clone and duplicate both bind Ctrl+D, so a stale one can clash with the right one.

The fix is to move the `MakeInvisible` call for all twelve entries ahead of the null check, so every selection starts from a clean state. The null case then only returns early. The other option, hiding entries one by one per tile type, is easy to get wrong as entries are added, so I prefer hiding everything first. A test should select one tile type and then another, and check that only the second tile's entries are visible and that only one Ctrl+D entry shows.